With sensor type 15, the automatic mask can end up with corner points outside the allowed range. The limits are X up to 0x2800, Y up to 0x1e00, and no negative values. Only some entries of the mask are reliably kept inside these limits, so a large or offset projection can produce corners that the device should never receive. Every mask entry should be clamped once it is filled. Type 12 behaviour must not change.

Separately, the message and prompt windows this file shows are never released after they close. They should be cleaned up each time.

The mask routine runs eight passes. Each pass fills one MaskBuffer entry and then applies the clamps: a type-specific X ceiling (0x2800 for type 15, 0x5000 for type 12), a Y ceiling of 0x1e00, and a floor of 0 on both axes. The clamps always act on MaskBuffer[i]. For most types pass i also writes entry i, so the two match. For type 15 the passes write entries in the order 0, 6, 1, 7, 2, 4, 3, 5, and the clamp index no longer follows the entry just written.

This means several entries for type 15 are clamped in an earlier pass, before their values exist. Entry 1 is clamped in pass 1 but written in pass 2. Entries 2, 3, 4 and 5 likewise are written after their index's pass has already gone by. Their values go out unclamped. Only entry 0, and entries 6 and 7, which are written before their own pass, happen to be limited. That is the out-of-range corner problem.

The existing comment explains why clamping sits inside the loop: a corner limited in an early pass is already limited when a later pass copies it. Clamping all eight entries once after the loop would break that, because later entries could be derived from unclamped values. Rearranging the fill branches so that pass i writes entry i would avoid the mismatch, but it touches the geometry I have no reason to change. The smallest fix keeps the loop as it is and points the clamp at the entry this pass wrote.

For that I plan a small per-type table of written indices: 0, 6, 1, 7, 2, 4, 3, 5 for type 15 and the identity for everything else. Each clamp then uses MaskBuffer[written[i]]. Type 12 and the other types keep exactly the behaviour they have now. The comment needs rewording too, since it currently describes entry i as the one clamped. The new wording should say that corner 0 is limited before later passes copy it, and name the type 15 write order.

The dialog helpers all build a Form, set ControlBox, TopMost and ShowInTaskbar (some also hook MainForm.form_Load), and return form.ShowDialog(). A form shown modally is hidden, not disposed, when it closes, so every call leaves a window and its handle behind. I will wrap each ShowDialog in a using on the form. The DialogResult is computed before disposal, so callers still get the same value and need no change. Disposing in the caller is not an option, because callers only ever receive the result. All five helpers in this file share this pattern and need the same treatment. Related cleanups elsewhere, such as disposing Graphics and paths and bounding the camera reconnect loops, belong to the same effort, but this file only needs the mask fix and the dialog disposal.

The mask test for type 15 should use a grid large enough to push corners past both ceilings, together with an offset. It should then check that the first four entries come out as (0,0), (0x2800,0), (0x2800,0x1e00) and (0,0x1e00), and that the remaining slots are (0x2800,0x1e00). A check on entry 0 alone would have passed before the fix too. The existing type 12 assertions should stay as they are, to show that the identity order leaves that type unchanged.